SelectUSBUserForm still builds on the RALVONO-named controls from VelmeTro.GUI. The form, its OK button, the control panel and the drive combo box should use the LMS-named controls instead, matching the other dialogs such as the chart scaling dialog. The form must keep showing and behaving as it does now.

Right now the form inherits from RALVONOForm and declares m_ButtonOK, ralvonoControlPanel1 and m_ComboBoxDriveList as RALVONOButton, RALVONOControlPanel and RALVONOComboBox. InitializeComponent creates them by their full VelmeTro.GUI names. ChartScalingDialog and ChartScalingPanel are moving to LMSForm, LMSButton, LMSComboBox and related types in the same sweep, so this form would be left on the old names. I switch the base class, the field types and the three constructor calls to the LMS types. The rest of the file stays the same: the DriveInfo array and the SuspendLayout calls.

I keep the field name ralvonoControlPanel1 so the designer code and anything else that refers to it is left alone. The odd name is only cosmetic. I do not do a blind search and replace on "RALVONO". RALVONOMessageBox and RALVONOFrameLabel are still used in sibling files, so not every RALVONO name is being replaced. For that reason I only touch the names I know have one. It also needs a look whether the LMS controls offer the same properties the rest of InitializeComponent sets.

To check: the project compiles, the form opens in the designer, and at runtime it shows the drive list and closes when OK is clicked.